Indicator lines are only drawn correctly when their buffer is the shiftable vector type. Any other double-vector buffer an indicator exposes loses its values on the chart. Every visible line should draw from whatever buffer the indicator provides.

In the line-drawing loop I take each visible buffer with `indicatorModule[i] as TradeHistory.VectorBase`. Any buffer that implements `TradeHistory.IDoubleVector` without deriving from `VectorBase` comes back null. The offset then falls back to 0, and the later value lookups probably get nothing from `newsItemsArray`. Since the indexer already yields an `IDoubleVector`, I can hold the buffer by that interface and drop the cast entirely. The rest of the loop reads values through it, which I still need to check only uses interface members.

I don't want to widen the check to other concrete types. The bar shift is the only thing specific to `VectorBase`, so I use a pattern match just for `Offset` and keep 0 for everything else. A test should cover two buffers, one plain `IDoubleVector` and one shifted `VectorBase`. It should pin that the plain one still draws its points and that the shifted one's bar positions still move by its offset.